When the field list is read from a report's SQL, the names keep stray spaces. For "SELECT a.Name, b.City FROM t" the first name comes out as " a.Name" and the last as "b.City ". Anything that matches or displays these names then sees the wrong text. Every field name should come back with no surrounding spaces.

GetFields starts reading the select list at position 7, just after the six letters of "SELECT", so the working string still begins with the space that follows the keyword. Inside the loop, each entry is cut with Mid up to the next comma before that text is trimmed. Only strSelect is trimmed, and only after the cut. So the first entry keeps its leading space. Later entries lose their leading space only because the rest of the string was trimmed on the previous pass. The doc comment even records this: FNames(1) = " a.Name" and FNames(2) = "b.City ".

The simplest fix is to Trim each entry as it is stored, rather than trying to shift the starting offset. Trimming also covers any extra spaces before a comma, such as "a.Name , b.City", which moving the start position would not. The loop-bound and index-100 notes stay as they are. The doc example should now say "a.Name", "b.City" and FCount = 2.

The last field is added after the loop, and the old example shows it keeping a trailing space. I still need to check that code so it is trimmed too; otherwise the new doc example would be wrong.

A test should run that example and pin both names with no spaces and FCount of 2. It should also cover a single-field select with no comma, which goes only through the after-loop path.